In the DM global settings screen, the "Email settings" page has a default e-mail document type dropdown. When a user opens it, moves to another type with the Down arrow and confirms with Return, then goes to another page such as "Document locations", the choice is probably not stored: DEFAULT_EMAIL_DOCTYPE in dm_configuration does not change. Picking with the keyboard should save the same way picking with the mouse does, and the setting should be written as the page is left. This needs a regression test that drives the screen the way a real user does.

The settings page is meant to write its values back to dm_configuration when the user leaves it. The probable cause of the lost value is that the keyboard path through the Janus UIComboBox does not commit the selection in a way the page picks up before it saves. I still need to look at how the page reads cbDefaultEmailDocumentType and when it saves, and the fix to that form is a separate change. Here I want a test that reproduces the user's steps exactly, because setting SelectedIndex or SelectedTab in code would skip the same events the bug depends on.

The test opens DMGlobalSettingsForm through Screens.Open with a DMGlobalSettingsFrameworkForm. It finds the tcGlobalSettings KMTabControl and switches pages by clicking the centre of each tab's rectangle from GetTabRect, looked up by the tab's text. It then clicks the combo a quarter of the way across so the dropdown opens and the combo has focus. The test support class needs a new helper that sends real key presses through the X display with xdotool and then settles, so that Down and Return reach the focused control as real input. After the keys, the test clicks the "Document locations" tab and reads the key back from the database.

The expected value is the item just after the current SelectedIndex. This assumes the stored type is not the last entry in the list; if it were, the index lookup would fail before any keys are sent. The assertion message includes screens.Dialogs, so an error dialog shows up in the failure output. Since the test writes to a shared configuration row, it reads the original value first and writes it back in a finally block, so other tests are not affected even when the assertion fails. The test should pin down one thing: the value stored after leaving the page equals the item chosen with Down and Return.